While the dock manager's layout is suspended, docked panes still get re-laid out in the middle of a batch of changes. Closing a pane in a split group resizes its siblings even during suspension. Layout should stay frozen until ResumeLayout is called, and then catch up in one pass.

Right now VerifyLayout checks that there is a dock area pane and an owner, then compares ComputeSignature of the pane tree (seeded with 17) against the stored signature. If they differ, it calls SyncSizeFromPane and dirties the main UI element's children. This runs whenever the element verifies itself, for example on a refresh or paint, so closing "b" beside "c" makes "c" grow at once even when the manager reports IsLayoutSuspended. The fix is to skip the re-layout while Owner.IsLayoutSuspended is true. I'm not touching the stored signature, so the mismatch persists and the next verify after ResumeLayout still notices the change. I assume resuming triggers a verify or a repaint, but that needs a look.

The test should dock "b" and "c" in a vertical split, suspend, close "b", and refresh and pump messages. "c"'s bounds must stay the same. After resuming, "c" must be taller. The existing HideAll check under suspension should keep passing.